After one write request fails, for example writing to a read-only item, later writes that fully succeed still come back with a failure status (2 or -1). Each write request's status should reflect only that request's own items, so that callers can trust it.

When a write request is processed, its items are written in chunks of WriteRequestPending.MaxItemsPerWrite. Afterwards, _hasWriteFailed and _failedWriteItemsCount decide the status: 2 if some items failed, -1 if all did. The comment there says the counters are reset for the next request, but failures evidently carry over. A failed write to a read-only flag leaves the flag set and the count raised, so the next clean write still reports failure. Because the count keeps growing, it can also reach items.Length and turn a partial failure into -1.

I will clear both fields at the start of request handling, next to where _lastPool is set and before the try block. That way no earlier failure can leak in, whichever path the previous request took through the try, including an exception or an early exit. I will fix the stale comment too. The test should make a sync write to the read-only "Dev/Flag" and expect -1, then make an async write to it and wait for its E_READONLY event. Then a run of ordinary writes to item 0 must each return 1. The async step matters because async failures probably update the same counters from a callback, and that still needs a look.